When the JALVOVIK receipt-serial push sends a batch of serials and one of them carries an external lot that no receipt line has, the call fails. There is no lot row for that lot, and the code reads the receipt id from it. One such serial spoils the whole batch, so the other serials in the push get no answer either. A serial whose lot matches no line should be handled the same way as one whose receipt cannot be found: it is left out of the result. The other serials' receipts should still be answered, and every serial should still be stored.

For each pushed serial, the service looks up the lot row for the serial's external lot and maps it onto the lot attributes. It then fetches the receipt using that lot row's RECEIPT_ID. The existing comment already says the lot row is null when no row exists for the external lot. In that case, reading RECEIPT_ID from the null lot row throws. This happens even if the serial names a real RECEIPT_ID itself, because the lookup goes through the lot row and not through the serial. The push then fails as a whole, and the valid serials in the same batch get no summary.

The code already has a path for a serial whose receipt is not found: receiptModel comes back null, the `if (receiptModel != null)` block is skipped, and the serial is left out of the result. The smallest fix is to feed that path. When the lot row is null, receiptModel becomes null and no lookup is made. I am choosing this over throwing a clearer error, because the result stays the same shape and only the unmatched serial drops out, as already happens for a missing receipt. I am also not falling back to the serial's own RECEIPT_ID. Without a matching lot line there is no line to attach the serial to, and guessing one would be wrong. The mapping call before the lookup also receives the null lot row. That step probably tolerates a null source, but it still needs a look. I will update the comment so it describes the new behaviour.

The test needs a receipt with one line for lot XL. The push sends two serials. The first has lot XL and no receipt id. The second names the receipt but uses lot XLX, which is on none of the receipt's lines.

The test should check three things:
- The answer holds exactly one summary. It has the receipt id, the dock as DOMAIN_NAME, the lot as EXTERNAL_RECEIPT_ID2, and TOTAL_EXPECTED_QTY of 2.
- Both serials are in receipt_serial_detail under that receipt.
- The matched serial has RECEIPT_LINE_ID 1, and the unmatched serial has a null RECEIPT_LINE_ID.

That pins both parts of the fix: the batch no longer fails, and nothing gets silently dropped from storage.